The debugger visualizer no longer builds against the updated CodeRush API. In the catch-filter adornment code, the catch's exception variable is now reached through `ExceptionVariable` rather than `Exception`. Detail nodes no longer come back typed as `LanguageElement`, and `Range.EndsAfter` is expected to take a `SourcePoint` rather than a line and an offset. The catch-condition adornment has to compile again and keep placing its boolean result where it does today.

Today `GetConditionEnd` starts from `SourcePoint.Empty` and moves the end point forward to the end of the catch's `Condition`, then to the end of its `Exception`, whichever range ends later. Both calls split the point into line and offset. Against the new API this fails to compile. `Exception` has become `ExceptionVariable` on `Catch`; the same rename appears at other call sites, such as `ExpandExceptionVariable` and the exception info construction. I'll pass the `SourcePoint` to `EndsAfter` directly. This assumes the point overload compares the same way the line/offset one did, which I should confirm.

The gateway condition point reads `DetailNodes[1].Range.Start`. The indexer now seems to return an interface type without `Range`, so I cast to `LanguageElement`. That matches the fix in the case-statement code. The `DetailNodeCount > 1` guard is unchanged, so a catch with fewer detail nodes still gets `SourcePoint.Empty`. A catch with no declared variable keeps `ExceptionVariable` null and skips that branch as before. A test should cover a `catch (Ex e) when (...)` and confirm the condition end lands after the filter. It should also cover a catch without a variable and confirm the adornment position stays unchanged.